When the process manager points at a remote host, part of what it reports is wrong. Total virtual memory and per-process CPU usage come from the local machine instead of the target. When it points at the local machine with credentials supplied, the fallback that should retry without credentials never fires, so those queries fail. A query that returns nothing can crash the whole listing, and a process whose WMI lookup fails can still be added with incomplete data. Every figure should come from the host the user chose, and one failed query should not stop the rest of the run.

The constructor builds `m_Scope` as a `ManagementScope` on `\\host\root\cimv2` with the connection options, inside a try/catch. The catch only does something when the exception message exactly equals "User credentials cannot be used for local connections". In that case it rebuilds the scope without credentials. The trouble is that constructing a `ManagementScope` does not connect, so nothing in that try block ever throws this error. The error surfaces later, at the first query. On top of that, WMI ends that message with a space, so the exact `Equals` test would miss it even if it were reached. I will call `m_Scope.Connect()` inside the try so the credential problem appears where the fallback can catch it, and compare against `e.Message.Trim()`. Other exceptions are still swallowed there, as the comment says.

Next, several `ManagementObject` instances are built from a bare path string: the `Win32_LogicalMemoryConfiguration` lookup and the two `Win32_PerfRawData_PerfProc_Process` samples taken 500 ms apart for CPU usage. With no scope, those paths resolve against the local machine. For a remote host, the total virtual memory and the CPU percentages therefore describe the wrong computer. I will construct each of them from `m_Scope` and a `ManagementPath`, passing null options, so they follow the same connection as the queries. The other module that computes memory and CPU the same way has the identical problem, so it gets the same treatment, and its comment about reading the local machine goes away.

Then there are the loops over results from `GetQueryCollection`: the service PIDs, the `GetOwner` pass, the OS caption, the perf data, and the `_Total` dump. I still need to check how `GetQueryCollection` handles failures, but it probably returns null when its query throws. A `foreach` over null throws `NullReferenceException` and kills the whole refresh. I could add a null check before each loop, but that means five nearly identical blocks. Instead I will cast each collection to `IEnumerable` and coalesce it with an empty `ManagementObject` array. A null result then simply iterates zero times, and the loop bodies stay as they are.

Inside the per-process loop, a `ManagementException` is written to the console and execution falls through to the `Add`. That adds an entry built from whatever the failed lookup left behind. I will `continue` after logging, so a process whose details could not be read is skipped rather than stored half-filled. The `Clear` before the loop still guarantees unique PIDs for the `Add` that does run.

Edge cases: the OS caption loop with zero rows leaves `sOs` as "" and `iOsVersion` as 0, the same as before. The code comment already covers that "XP" check; I am not changing its logic. The escaped `sSafeName` is still used in the perf path, and in that file a process name that does not exist will still throw from the indexer. A remote host with different credentials now receives the options on `Connect`. A local host given credentials should fall back to a scope without credentials instead of failing later.

Tests should cover three things. Against a remote host, total virtual memory and per-process CPU must match that host and not the machine running the tool. Against localhost with credentials, construction must succeed and queries must work. A `GetQueryCollection` that yields null must give empty results rather than an exception.